The curve visualization control still carries leftover names that no longer fit it. The idle cursor field has a garbled name. The Loaded and SizeChanged handlers and their doc comments call the control "FilteredVisualizationControl". A local in the curve-removal routine is called "fullyFilteredCurve". One query result goes into a throwaway variable named "asdf", and the tooltip assignment has a redundant cast. These make the code harder to read and search. I want the names and comments to describe this control accurately, with no change to behaviour.

The control keeps three cursors. The one used when nothing is happening is stored in a field called `nonsedCursor`. The name is unclear, and it sits next to the well-named `panningCursor` and `zoomingCursor`. The constructor sets it to `Cursors.Arrow`. It is restored after rubber-band zooming stops, after panning ends or can no longer continue, and in `Curve_MouseEnter`. Calling it `defaultCursor` says exactly what it is. Because the field is private and readonly, the rename stays inside this file, and I only need to update the assignment and the four places that read it.

The constructor subscribes most mouse events to handlers named `CurveVisualizationControl_*`. Loaded and SizeChanged are the exceptions: they still go to `FilteredVisualizationControl_Loaded` and `FilteredVisualizationControl_SizeChanged`. Their doc comments use the same outdated name, and the summary of the resize handler calls itself `FilteredVisualizationControl_Resize_Handler`. The SizeChanged doc already refers to a `CurveViewport_Resize_Handler`, so I bring that summary in line with it. I rename both handlers to the `CurveVisualizationControl_` prefix and update their comments. These handlers are private and are wired up in code here. Still, it is probably worth checking that no XAML or other partial class file refers to the old names. Otherwise the build will tell me.

There is a method that gathers the chart data objects for a set of intersecting primitives. It first collects curve entries into `chartDataTOs`. It then builds a second query over `pointPrimitives` into a local called `asdf`, and only uses it by passing it to `AddRange`. I inline that query straight into `AddRange`. The query was lazy and `AddRange` enumerates it right away in both versions, so the order of evaluation and the result list stay the same. The point entries are still appended after the curve entries.

In the method that builds a `CurvePrimitive`, the tooltip is set with a conditional. One branch is `CreateCurveToolTip(curveDataTO)` and the other is `(object)curveDataTO.ToolTip`. I want to drop the cast. That only compiles if the two branches share a type that one converts to. This is probably true because `curveDataTO.ToolTip` is most likely typed as `object`, but I still need to confirm it. If it is, the cast adds nothing and the resulting value is the same. I leave the rest of that initializer alone.

In `RemoveAndUnregisterCurvePrimitive`, the local `fullyFilteredCurve` really just means the curve being removed. Naming it `curve` matches the local of the same name in the creation path. The order of steps stays the same: unhook `MouseEnter` and `MouseLeave`, clear `DataContext`, remove the element, then drop the dictionary entry.

Nothing here should change behaviour, so the checks are about sameness. The project has to compile, which is the main guard for the tooltip conditional and the handler renames. The Loaded handler must still set up the initial bounds, and a resize must still rebuild the clip geometry. After a pan or zoom ends, and when the pointer enters a curve, the cursor must go back to the arrow. The chart-data lookup must return the same items in the same order, curves first and then points, for a set of primitives that includes both. Removing a curve must still detach its mouse handlers and take it out of the dictionary.